When a column is renamed, the table's indexes and keys, including unique constraints, keep showing the old column name until the schema is reloaded, even though the engine has already renamed it. After a rename they should name the new column straight away, so the explorer stays in step with the database.

Right now `Rename` runs the rename command against the engine and then updates `m_strName`, and nothing else. The `SqlCeIndex` objects held in `m_table.Indexes` and `m_table.UniqueConstraints` each keep their own list of index columns, and those lists still carry the old name. Anything that reads an index's `Columns` before `LoadSchema` runs again gets a stale name. I could force a schema reload after each rename, but that costs a round trip and replaces objects that the property grid and the tree may still hold.

So I'll patch the in-memory objects directly. I'll give each index a way to rename a matching column, and I'll call it for both collections before `m_strName` changes, since the old name is what does the matching. The match should ignore case, because the engine compares identifiers that way. Primary keys probably sit in `Indexes`, but that still needs a look. A test should rename a column that is under a unique constraint and then check, without a reload, that the constraint's first column has the new name.